Update notes fetched from the version server sometimes show garbled non-ASCII text, because the JSON is decoded with the machine's default code page. The reply should be read correctly as UTF-8 on any machine. The response should also not be left open when reading fails partway.

GetJsonFromServer currently wraps the response stream in a StreamReader using Encoding.Default. So any non-ASCII text in the JSON is decoded with the local code page instead of UTF-8. FromVServer later tries to undo that: it takes the note back to bytes with Encoding.Default and decodes them as UTF-8. That round trip only works when the default code page maps every byte, and it fixes only the note. The cleanup is also fragile. The response and reader are closed by hand after ReadToEnd, so an exception there leaves the response open. I'll read with Encoding.UTF8 and put the response and reader in using blocks, returning from inside them.

Once the read is correct, the Encoding.Default repair in FromVServer would mangle the note again, so it has to become a UTF-8 to UTF-8 round trip, which is effectively a no-op. It still throws on a null note, so that method still returns null in that case. The existing backslash-n to CRLF replacement is unaffected. A test should fetch a UTF-8 reply with a non-ASCII note and check that the text arrives unchanged.